Looking up site information by project path fails when the caller passes the path of a project file ending in .eims instead of the project directory. No site is found, so anything keyed on that site breaks. The lookup should also accept the project file path and resolve it to the site registered for the folder that holds the file.

Right now GetSiteInformationByGuid trims trailing slashes from projPath, escapes single quotes, and then matches the result against the trimmed DirectoryPath column, or against Guid using the raw projPath. A full path to a .eims file never equals any DirectoryPath, so Find returns nothing. That is the cause: callers sometimes hold the project file path rather than its folder. I want to normalise inside this method instead of fixing each caller, because I don't know every caller.

When the trimmed path ends in .eims (case-insensitive), I cut it at the last backslash or forward slash to get the parent folder. Math.Max with 0 keeps Substring valid when there is no separator at all; in that case the path becomes empty, which matches no directory, but the Guid branch still works. Quote escaping runs after the cut, and the Guid comparison keeps using the original projPath. A test should check that a .eims path and its folder return the same site, that mixed-case extensions and either slash style work, that a plain GUID still resolves, and that a quote in a path still gets escaped.